The chart panel picks sub-chart indicator data by indicator name, such as KDJ, MACD, northbound funds, margin balance and T-Wave. The model's IndexInfo class offers no shared names for these, so each caller would have to hard-code the strings. These names must stay the same as the ones the formula engine uses.

Today IndexInfo, which derives from BaseIndexInfo, only carries the ProductId backing field and the fields around it. It has no named indicator keys. The ChartPanel code looks up sub-chart data by indicator name, so it needs those names from the model it already references. Other model enums are getting extra ChartPanel spellings in the same pass, for example DataSource and E_SEC_TYPE_SH_A. The simplest fit is to put public const strings on IndexInfo, holding the exact text the formula engine uses. That means "融资融券余额" for RZRQYE, "北向资金" for BXZJ, "游资动向" for YZJC, and the capital-flow name from CommonConstants.

I add comments pointing to those sources, because a mismatch would quietly return no data rather than fail. Consts are compile-time values and are not serialized, so the [Serializable] layout is unaffected. The naming is mixed: k_str, plain kMACD, TDIndex, k_SEHK_DETAIL. I keep those spellings because ChartPanel probably refers to them as they are, but that needs a check. A test should assert that each constant equals its formula-engine counterpart.